The DataTypes string structs each turn their byte buffers into text, and text back into bytes, through a different helper. Null buffers, truncation and padding may therefore behave differently from one type to the next. I want all of them to share one conversion so the address-details type behaves like the rest.

Here `StringConversion` reads through the `ToStringEx` extension. The setter and the string constructor both assign `m_ByteArray` from `ToByteArray(OMSAddressDetails.nArrayLength)`, so each write replaces the array reference. Sibling types do the same job with `BytetoChar`, `StringCopy`, `GeneralConvert`, `Misc` and others. Equality, hashing and database text are built on this conversion in at least one sibling, so small differences there add up. I am routing the getter, setter and constructor through the one shared helper's `GetString` and `SetString(ref ..., nArrayLength)`. I am not tidying any single old extension, because that would leave every other type on its own code path.

Unlike most siblings, this constructor does not allocate `new byte[Length]` first. As its comment notes, a default struct also leaves `m_ByteArray` null. So I need to confirm that `SetString` allocates when the ref is null and that `GetString` reads null as empty, which the sibling comments now state. The old setter gave every write a fresh array. If the helper writes in place instead, copies of the struct that share an array would all see the change, and that needs a look. Tests should cover these cases:
- a round trip
- truncation at `nArrayLength`
- a default struct reading as empty
- a shorter value after a longer one leaving no stale bytes
- how struct copies behave after a set